Two edge cases in the scheduler have no tests. The first is a day view whose Days collection is emptied. The second is an hourly series whose reminder lead time is longer than the gap between occurrences. Each should keep behaving sensibly. The view should still show one day, and every occurrence should still get its reminder. Regression tests should lock this in.

No production code needs to change here; the work is to pin behavior that is easy to break. DayView keeps its days in an ObservableCollection<DateTime> exposed as Days, and DayCount and VisibleIntervals probably derive from it. If someone clears that collection directly, the view should not end up with zero days or an empty interval list. I plan to set Start to Monday with DayCount 3, clear Days through the collection cast, and assert two things. DayCount should be 1, and VisibleIntervals should be exactly one DateTimeRange of one day starting at Monday.

For reminders, the risky case is an hourly pattern of 30-minute meetings with a one-hour lead. Each reminder fires just as the previous occurrence starts. A scan that skips ahead or dedupes by time could drop occurrences. I'll set the series two days out from DateTime.Today so nothing counts as past. I'll then assert that GetNextReminders(3) yields appointments starting at start, start+1h and start+2h, in that order. That pins both completeness and ordering.